When a request made through RequestWebHttp fails (no server answering, a timeout, or an error status), the caller gets back a fixed JSON reply with Ret 0, which looks like success. Callers that check Ret never see the failure. Failures should come back with a non-zero Ret. The image upload's multipart file part also needs a well-formed Content-Disposition header so servers can read the filename.

Right now every exception in RequestWebHttp, including the 40-second timeout and the WebException that GetResponse throws for non-success statuses, lands in the catch block. That block returns a fixed string with Ret 0 and an empty ErrMsg. Ret 0 is the success code, so a dead endpoint is indistinguishable from a good reply. I'll keep returning JSON rather than throwing, because existing callers probably parse BaseResponse and don't expect exceptions. I'll return Ret -1 with an ErrMsg instead. The existing test asserts Ret equals "0" against a free port. It has to flip to NotEqual and be renamed so it describes a failed answer.

In the upload method, the file part writes name="filename" filename=... with no semicolon between the parameters, so the header is malformed. I'll add the semicolon. The upload test should pin the full sequence: the name, the real file name from Path.GetFileName, then the Content-Type and the payload. That keeps a regression in the header from slipping past an assertion that only checks Content-Type.